The scripted driver that plays the game from standard input has only taps, waits, shows, typing and menus. There is no way to send a gamepad or keyboard control, so the new controller and keyboard navigation can't be exercised from a script. I want a "press CONTROL" command, and a clear message when the control name is unknown.

Today the command loop in Program reads one line at a time. It splits off the verb and handles tap, wait, show, type, menu and quit, running frames in real time between commands. Its tap, type and menu commands go through UI objects found by PATH. The game now has controller navigation: GameController keeps a stack of controllables and only becomes active once InputManager.AnyKeyIsPressed. That means a script needs a way to inject input through InControl itself rather than through taps. The tests already drive this through InputManager.Press, which takes a control name like "DPadDown", "Action1" or "Escape" and returns false for names it doesn't know, such as "Button".

So I'll add a "press" case that hands the rest of the line to InputManager.Press. That reuses the same name lookup the tests rely on instead of building a second key table here. A false result prints "unknown control: " followed by the name and doesn't throw, so a typo doesn't end the session. The frames between commands should probably let the press go down and come back up, as the tests' two RunFrame calls do; that is worth checking. I'll also update the summary comment to list the new command.